When a user selects rows in the minutes sheet and asks to update the articles or sets in the database from them, the update does not target the database those rows were originally recorded from. It should write back into the database that the first selected row comes from, which is known from that row's stored source path and source name. Without this, edits can land in the wrong database or fail to find their target. Rows that carry no source information should still go through the update as before.

Today the update-from-minutes path unprotects the BoQ, opens an undo transaction and calls DbaseRecordarticles with True, TaskindexMinutes, the first line, the line count and the selection's row. Nothing tells that routine which database the rows belong to. Each row, though, keeps a "DatabasePath" and a "DatabaseSource" in its row info. So the update has to pick a target in some other way, and it cannot follow where the data actually came from. I probably need to check how DbaseRecordarticles chooses a database when it gets no source, and I need to add two parameters to it: a path as an Integer and a source name as a String.

I read the source from the first selected row only. A selection could mix rows from several databases. Splitting the write per database would make the record routine far more complex, and the first row is a clear, predictable rule. I say so in a comment. I fetch the values through estimate.GetRowInfo, asking for just those two keys for TaskindexMinutes. Then I index by task and by FirstLine, checking at each level that the entry exists.

The edge cases are all about missing data. GetRowInfo may return Nothing, or it may have no entry for the task or for the row. The path may be empty or not numeric, and the name may be Nothing or DBNull. In each case I fall back to 0 and "". I convert the path with CInt only after IsNumeric succeeds. I convert the name with CStr only when it is neither Nothing nor DBNull. DbaseRecordarticles has to treat 0 and "" as "no known source" and keep its current behaviour, so the new parameters probably want those defaults. All the lookup happens inside the existing Try after BeginTransaction. A failure therefore still rolls back.

While in this file I also write System.Windows.Forms.DialogResult in full in the three places that used Windows.Forms.DialogResult. The partial reference can resolve badly once other namespaces such as Quick_Devis.NET are in play. A test should cover three cases. First, a selection whose first row came from a given database updates that database. Second, rows with empty or DBNull source fields still update as before. Third, a mixed selection follows the first row.